The abortable dialog host declares its own private PostMessage import and a local WM_CLOSE constant, even though the project already has a shared Win32 interop layer. That duplication is harder to maintain and may drift from the shared definitions. Aborting the dialog should go through the common Win32 wrappers, with no behaviour change.

Right now AbortableDialogHost declares a private DllImport of PostMessage from user32.dll and a private WM_CLOSE constant of 0x0010. The Abort path reads m_hwnd into a local, and if it is non-zero it posts WM_CLOSE to it. The comment says the owning thread handles the message, which is why this works from any thread. The file already imports MELMELIA.Win32, so the shared interop belongs there. I plan to call User.PostMessage with WindowsMessage.WM_CLOSE and delete the local declarations, along with the System.Runtime.InteropServices using, which nothing else in the file probably needs.

I still need to confirm that User exposes PostMessage with a compatible signature (hwnd, message, wParam, lParam as IntPtr) and that WindowsMessage defines WM_CLOSE with the same value. If either is missing, that other file gets it. The message has to stay posted, not sent, so a cross-thread Abort never blocks on the dialog's thread. A test should check that Abort closes a showing dialog when called from another thread, and that it does nothing when no window handle exists yet.